The local variable that holds the reply from Proxy.EvatrRPC is named resultSynthetic. That name is misleading, because the value is the raw XML text returned by the service and then parsed. Readers should be able to tell from the name what it contains.

The code calls Proxy.EvatrRPC with the two VAT IDs, company name, city, postcode, street and the print flag sent as "ja" or "nein". The string it gets back goes straight into resultDoc.LoadXml, so it is plainly the service's XML reply. The name resultSynthetic is unclear and suggests something built or faked rather than received. Renaming it to resultXml says what it really holds and matches resultDoc right below it. I'm not adding a comment to explain the old name, because a better name explains itself.

This is a rename and nothing more. The variable is local and is used in only two places, the assignment and the LoadXml call, so nothing else needs to change. The null XmlResolver, the lookup by the "string" tag, and reading the result code's value at index 3 all stay exactly as they are. No test should need to change. The existing parsing behaviour should simply still pass.